When the dev tools panel applies manual shot adjustments, the club speed and ball speed boxes hold percentage changes. Today those values come through as near-zero multipliers. Entering 0 should leave speed unchanged, and entering 5 should raise it by 5%. Without that, the dev adjustments distort every shot.

In the branch of DevTools that reads the text boxes, fClubSpeedAdjustment and fBallSpeedAdjustment are set to the parsed value divided by 100. Face angle, path angle and launch angle are passed through as plain offsets. The speed fields, though, are probably applied as multipliers wherever the shot is computed, so this should be checked. If so, an input of 0 gives a factor of 0, and 10 gives 0.1 instead of 1.1. The fix is to add 1 to the scaled percentage, so 0 means ×1 and negative inputs scale down.

I am keeping the angle fields unchanged, since they are additive. The consumers of the speed fields, and the other branch of this if, still need a look to confirm they expect a multiplier where the neutral value is 1. A test should check that input "0" gives 1.0 and input "10" gives 1.1. float.Parse still throws on empty text, as before.